The two data-gateway setup classes each hold a path to a "SettingFile" beside the working directory and build a file handle for it at startup, but nothing ever reads it. This leftover clutter suggests a dependency that doesn't exist. It should be cleared out so the startup code reflects what it really uses.

In both places the setup methods read Environment.CurrentDirectory, wrap it in a DirectoryInfo, and then build a FileInfo from Dir plus _strFile ("\\SettingFile"). Only the directory's Exists check drives what follows, where My_DB_DML is created in this class. The FileInfo local is never read afterwards. Creating a FileInfo doesn't touch the disk or throw for a missing file, so dropping it changes no behaviour. The _strFile field probably has no other readers in the class, but I should confirm that with a search before deleting it.

I'm removing both the field and the two locals rather than wiring the settings file into anything. Nothing asks for that, and inventing a use would be a behaviour change. The BEMSDataGateway class has the same pattern with its fi local, so it gets the same cleanup. There is nothing new to test. A build plus a startup run, with and without a SettingFile present, should show the same result as today.